Looking up localized text means writing LanguageUtil.GetLanguageMsgByID(id) or LanguageUtil.GetLanguageMsgByID(id, args) every time, which is noisy at call sites. I'd like to call the lookup directly on a long language ID, with or without format arguments, and keep the existing static calls working.

LanguageUtil today is a plain class of static helpers. GetLanguageMsgByID(long) checks Common.m_Configs, reads the stored language from LocalStore, and resolves the text. The overload that takes params object[] passes that result to string.Format. Callers have to name the class each time. To let an ID read as id.GetLanguageMsgByID(), both overloads need a this modifier on the long parameter. C# allows extension methods only in a non-generic static class, so LanguageUtil has to become static as well. GetLanguageMsgByIDType is left as it is, because the wanted call form is the stored-language lookup.

Making the class static breaks any code that instantiates LanguageUtil or inherits from it, so I still need to search the project for that. Existing static calls keep compiling. Overload resolution should not change, since a call with only an ID still binds to the single-argument overload. A test should check that 5L.GetLanguageMsgByID() and LanguageUtil.GetLanguageMsgByID(5L) return the same string. It should also check that the params form formats placeholders, and that the not-init message still comes back when Common.m_Configs is null.